On the import summary screen, the Finish and View Logs buttons are both assigned to the same cell of their button panel, so where each ends up is left to the layout engine rather than stated. The same applies to button rows on other forms. Each button should have a distinct, explicit cell, making the layout predictable.

ImportSummaryButtonsTableLayoutPanel has two column styles and ColumnCount of 2, but both FinishImportButton and ViewImportLogsButton are added at column 0, row 0. The second column is never named, so the final arrangement depends on how the TableLayoutPanel resolves two controls claiming one cell, which probably depends on the order they are added. That is fragile, and reading the initialization code does not tell you where either button will appear. The simplest fix is to give FinishImportButton column 1 and leave ViewImportLogsButton in column 0. This matches the existing two-column setup and needs no change to the column styles, location or margin.

The same duplicate-cell pattern appears on the import input, export input and export summary forms, so I am applying the same correction there. In each case the Back or Open File button moves to column 1, and the Connect or Back-to-landing button stays in column 0. A check should confirm that each panel shows its two buttons side by side in the expected columns, and that reopening the form in the designer keeps those cell assignments.